When a firmware upgrade fails partway, for example when the upgrade is started with no image loaded, the serial port stays open, and the board may be left at the high baud rate. The port should always be returned to 115200 and released, so the next upgrade attempt works without restarting the tool.

Right now, after it logs "Begin to write firmware data", the code calls writeImageData and then runs the cleanup in order: it resets the baud rate through MbootHost.SetUart with MBOOT_UART_SETHIGHBAUDRATE and 115200, then closes and disposes sp. If writeImageData throws, and a missing or unreadable image is a likely cause, none of the cleanup runs. The process keeps its end of the pty and the device stays at the fast rate. I'll wrap only the writeImageData call in try and put the baud reset, Close and Dispose in finally. I won't add a catch here, because whoever handles the error today probably still should, and it reports "fail".

A test can start an upgrade with no image dropped. It should check that the log ends with the fail line, that the device baud rate is back to 115200, that the host pty is no longer held among this process's fds, and that button_update is enabled again. The test helpers need an optional image and a way to inspect /proc/self/fd.